Every data parser reports loading progress and pauses after a fixed 15 records, and that 15 is hard-coded separately in each parser. Tuning how often loading reports progress and yields means editing many files and risks them drifting apart. One shared setting for all parsers is wanted.

Right now `CSVParser` checks `row % 15 == 0`. When it is true, it computes `curr` as the rounded `row / 15.0f` and `total` as the rounded `(rowList.Length - 1) / 15.0f`, then dispatches a `ProgressEvent`. `StageDBParser`, `RuneDBParser`, `ItemDBParser`, `MapDBParser`, `GachaDBParser`, `NpcDBParser`, `StoreDBParser` and the others repeat the same literal. I'll add one shared value in `GameVariables` and have every parser read it for the modulo check and both divisions. A per-parser field would keep the duplication, so it doesn't help.

One edge case needs care. Some parsers divide without a cast, for example `column / 15.0f` in `GachaDBParser`. If the shared value were an int, those lines would fall into integer division and `total` would be truncated instead of rounded. So the value should be a float, or the division must stay floating-point everywhere. The comments that say "every 15 rows" will go stale if the value is tuned. A test should confirm that, with the value at 15, a 46-row input still reports 0 through 3 out of a total of 3.